The GAF animation controller wraps its end-of-clip callbacks in explicit `System.Action<GAFBaseClip>` constructors and spells out the `GAFInternal.Core.GAFBaseClip` namespace in its handler signatures. This is noisy and inconsistent with the rest of the codebase, which is being tidied of redundant casts and ceremony. The controller should read cleanly and behave exactly as it does now.

On startup the controller gets the `GAFMovieClip` from its children. It registers a trigger at `_clip.getFramesCount()` that calls `EndAnim` if `isReusable` is set, and `DestroyAnim` otherwise. `EndAnim` deactivates the object and stops the clip. `DestroyAnim` destroys the clip and the game object. Nothing here is broken. The problem is only style: each callback is wrapped in an explicit `new System.Action<GAFBaseClip>(...)`, and each handler parameter uses the fully qualified `GAFInternal.Core.GAFBaseClip`, while the `addTrigger` call already uses the short name.

I'll pass the method groups directly and let C# convert them to the delegate type. I'll also shorten both parameter types to `GAFBaseClip`. The short name already resolves in this file, since the old `addTrigger` calls used it, so no new using is needed. The method group conversion gives the same delegate. It does rely on `addTrigger` having a single overload that fits, so if there is more than one delegate overload, that call needs a look. Behaviour shouldn't change. A check that reusable clips deactivate, and non-reusable ones are destroyed, on their last frame is enough.